The RK robot API is still built on the old device-type names. Its constructor and its Dummy-message lookups use a "main" device type, while the RT, RX and GSM APIs and the Manager's message-ID helpers now share one unified set of names, with "Robot" as the default device type. RK should be created and looked up as the Robot device, with RK as its robot type, like the other robot APIs. That lets message-ID lookups, including ones that rely on the default device type, find it. Miscellaneous replies should also be readable without unexplained numbers.

Right now the RkAPI constructor passes DeviceType.MAIN and RobotType.RK to the base class. The keep-alive path that sends the Dummy packet, first once and then up to three more times while waiting on RobotResponse.Dummy.AutoResetEvent, resolves its message ID through Manager.GetAPIMessageID("Dummy", DeviceType.MAIN). Other files are moving to one DeviceType vocabulary. RtAPI and RxAPI now use DeviceType.Robot, GsmJalvemexAPI uses DeviceType.Gsm, and Manager's GetAPIMessageID and Get_api_message_id default to DeviceType.Robot. RK is the one robot API still on the old name, so it is out of step with the rest of the code.

The fix is to switch both the constructor and the two Dummy lookups to DeviceType.Robot. The two must agree. GetAPIMessageID finds the nested ApiMessageId enum through the device's API object, so if RK registered under one device type and looked itself up under another, the Dummy ID would probably not resolve. Enum.Parse throws on an unknown name. I could drop the explicit argument and rely on the new default, but passing DeviceType.Robot explicitly keeps the intent visible at the call site. I will also update the constructor's summary so it no longer says MAIN.

While I am in this file, I want the Miscellaneous reply layout to have names instead of bare indexes. The type is the ushort at byte offset 8 and the payload starts at offset 10, so I am adding API_MESSAGE_TYPE_INDEX and API_PAYLOAD_INDEX. I am also adding a small WriteResult enum (NotDone = 0, Done = 1) for Miscellaneous types whose first value only says whether the robot did the request. A using static on Infra.RobotObjects.RobotResponse lets its nested types be referenced directly. Any remaining references to the old enum names elsewhere in this file or in other files still need a look.

A test should construct RkAPI and check that it reports DeviceType.Robot and RobotType.RK. It should check that GetAPIMessageID("Dummy"), both with the default and with an explicit DeviceType.Robot, resolves for an RK connection. It should also check that a Miscellaneous reply's type is read from offset 8 and its payload from offset 10.